The sales listing's paging and totals are wrong. The page query treats its start and length arguments as the first and last row numbers, so any page after the first returns the wrong rows, often just one. The total-count query disagrees with the listing: it counts records the listing leaves out (it has no `nsistema = 0` restriction), and it joins passengers to items differently. The issue date range is also always applied, but it should narrow the results only for the default situation ("0"). Paging should take a zero-based start and a page length, and the total should match the rows the listing can return.

The filter string starts with a hard `WHERE vm.dDataEmissao BETWEEN` on the two dates, whatever `situacao` is. The emissor, empresa and pacote fragments are then concatenated after it. I want the date range applied only when `situacao == "0"`. That means the WHERE clause can no longer start with the date condition. I'll open it with a neutral `WHERE 0=0`, add the date condition conditionally, and keep appending the other fragments. This assumes those fragments begin with their own `and`, as they must already to follow the date clause. I'm inferring that other situations are meant to be listed regardless of emission date; the meaning of each value still needs a look at the callers.

The count query and the page query have drifted apart. The page query already ends with `AND vm.nsistema = 0`, but the count ends only with the filter, so the count includes rows the page can never show. The count's VendaPax join uses `idVenda` plus `idSeqItens`. I'll switch it to `vp.IDITEM = vi.iditem` so passenger rows are matched per item, which is probably what the listing join does too; I should confirm that. I'll put the `nsistema` condition in the count query itself, not in the shared filter string, because the page query appends it separately and moving it would duplicate it there.

For paging, `RowNumber between {iDisplayStart} and {iDisplayLength}` reads the length as an end row. I'll treat `iDisplayStart` as zero-based and select rows `iDisplayStart + 1` through `iDisplayStart + iDisplayLength`. The existing test passes 1 as the start to get the first page, so it must change to 0 and still expect its two rows. A useful extra assertion would cover a second page. Another would check that the count equals the total rows across pages, and that a non-"0" situation ignores the dates.